When the same signal name exists in more than one layer, the plot attaches data to whichever series has that title, even if it belongs to another layer. Also, after a signal is loaded from its layer, a virtual channel's container often stays unresolved, so it never plots. Each layer's signal should plot on its own series, and freshly loaded containers should be picked up.

Right now the series lookup on xy.PointLineSeries compares only Title.Text against signal.Name. Two layers that share a signal name therefore resolve to the same PointLineSeries, and the second layer's data either overwrites or reuses the first one's line. Series probably carry their layer in Tag, so I'll match on both title and Tag.ToString() against signal.Layer.ToString(). Comparing strings avoids boxing and type mismatches on the Tag object. It does assume Tag is never null on these series, and I still need to check where series are created that Tag is always set to the layer.

The second issue is in the def/con block. After LAYER.LoadSignalFromLayer(def.ID), the code casts the same def object it already had. If loading replaces the entry in SignalDefinitions with a BasicSignalContainer, that stale reference never becomes a container, and con stays null. I'll re-query LAYER.SignalDefinitions by def.ID and cast the result instead. Tests should cover two layers with identical signal names each getting their own series, and a virtual channel whose dependency loads on demand and then plots.